Quest data can name a boss (an Enemies row) for a boss stage, but the quest model ignores it. So the game cannot tell a boss stage from an ordinary stage of maps when a run starts. Boss quests need to launch in boss mode against their named boss, and ordinary quests must stay as they are.

BaseQuest holds fields such as bonus_comparator, characterModel, Level and the StageIds list, and it fills them from the quest dictionary through JsonHelper getters. No field carries a boss, so a quest whose stage is a boss fight looks exactly like any other quest. The game start code needs that information to set LevelData.IsBossMode and LevelData.BossId before it loads the runner scene. I could try to infer a boss stage from the Stages rows, but the quest row itself naming the boss is direct and simple.

I'll add a string boss_id and read it from "boss_id" the way character_model is read. Ordinary quests have no such key, so the value is probably empty or null. Callers should test it with IsNullOrEmpty and fall back to an empty string. A test should start a boss quest and check that boss mode is on and that beating the boss completes the quest.